The test project checks only two plain inputs of `Tools.NormalizeString`. The other small helpers in `Tools` have no coverage: escape-sequence unescaping, reading typed app settings with fallbacks, and lenient yes/no parsing. A regression in any of them would go unnoticed. These helpers are used throughout the app for configuration and text handling. I want tests that fix their expected behaviour, including null and empty input, unrecognised values, and missing or malformed settings. This fits the wider effort to put the shared toolkit under test.

Right now the `Tools` test class has one fact that checks `NormalizeString` on two ordinary strings. It opens with `using TransformClipboard;`. That line adds nothing, because the test namespace `TransformClipboard.Tests` already resolves names in its parent namespace. I can swap it for `using System;`, since the new assertions need `Environment.NewLine`. I also want to pin that `NormalizeString(null)` returns an empty string rather than throwing.

For `UnescapePseudoEscapeSequences`, the assertions should cover several cases. `\t`, `\n` and `\r` become their control characters. `\l` becomes `Environment.NewLine`. An unknown sequence such as `\x` is left untouched. When the flag is false, the input comes back verbatim, and null still yields "". For `ToBoolNullable`, input is trimmed and matched case-insensitively, so " Y ", "on", "False" and "0" all map. A real bool object passes through. "maybe", "" and null give null, not false.

The app-setting helpers need real configuration to read. The test project's config probably has to gain the keys the tests name: `TEST_INT` holding 42, a non-numeric `TEST_BAD_INT`, a true-valued `TEST_BOOL`, an unparseable `TEST_BAD_BOOL`, and a `TEST_LIST` that splits into a, b, c, d. `TEST_MISSING` must stay absent. The tests then check that a bad or missing value falls back to the supplied default. For the bad bool I pass true as the default, so a silent false cannot pass by accident. A missing list key should give an empty sequence, not null. If any of these expectations fails against the current helpers, I'll adjust the helper rather than weaken the test. The sibling test classes for the alerter, file utilities, command-line parsing, favorites and serialization are written in the same pass.